Two bugs during a run. First, the life upgrade stacks: every time the craft is enabled again, such as after a game over, the lvLife bonus is added on top of the already boosted Life, so BaseLife and Life keep growing. It should add 0.1 per level to the craft's own Life exactly once. Second, during play the craft moves forward at twice its move speed. It should move at exactly _MoveSpeed.

In the branch that applies the life upgrade, both BaseLife and Life are set to Life plus lvLife / 10. Life has already been boosted by the previous pass, so each re-enable adds the bonus again. I'll capture the craft's own Life once, as a private Life_Reset, in the setup method that caches PC_Transfrom and sets StunTime. Then I'll compute both values from it. Life_Reset mirrors the existing _MoveSpeed_Reset. Reading the upgrade back from BaseLife would not work, because BaseLife already holds the boosted value. I still need to confirm that this setup runs before the enable path on the first activation. If it doesn't, Life_Reset would still be zero there. I'll also update the comment to say "the craft's own Life".

For the speed bug: Update calls Move and then MobileMove. While GamePlay is true, Move already translates the craft. But MobileMove also translates forward whenever LineTouch is 0, so the craft is driven twice. Gating that translate on GM.GamePlay being false fixes it. That matches how its bounce branch already only acts outside play, and I'll reword its summary to say so.

Tests should pin both fixes. After 0.2 s of play at _MoveSpeed 5, z should advance by 1 unit. With lvLife 50, after GameOver and re-enabling the craft, BaseLife and Life should both be 8, not grow further.